The instructor application no longer builds against the updated ElteNo control library. That library now injects the Lleap event hub into warning-related components and has renamed the display styles for generic user controls. Pane setup in the instructor application must be brought in line with it, so the application compiles and warnings still reach the event hub.

In this file the pane factory sets `GenericUserControl.DisplayStyleEnum.DOCK_PANE` on wrapped controls. When panes are rebuilt, `WarningManager` is constructed with only the parent. The library has renamed the style values: elsewhere `Panel` becomes `NoHeaderStyle`, so `DOCK_PANE` probably maps to `FillStyle`, which is the full docked pane look. Warning components now take the event hub handler as a constructor argument instead of finding it themselves. I'll pass `LleapEventHubHandlerService.Instance()` here, the same way the main form does for `ClientWarningListForm`, `DisplayClientWarning` and `FlowMeterCalibrationWizard`. I'll use the fully qualified name rather than add a using, because nothing else in this file needs the namespace.

`Instance()` has to be ready by the time panes are built. I still need to check that it is never null at that point. A test should confirm that the panes build, that docked controls render with the same filled style as before, and that a warning raised through `WarningManager` reaches the hub.